When the booked-lessons panel opens from an imported booking file, it fills the grid rows for modules A, B and C, but the minutes-per-module labels under the panel stay unfilled. Someone checking the booking then has to add up the durations row by row to see how much time each module holds. The panel should show the total minutes for A, B and C as soon as the import loads it.

Today the import walks every pren:Esercitazioni node. It maps each one to a row of eleguideced: module A goes to rows 0–3, B gets an offset of 4 and C an offset of 8, on top of progressivoOra minus one. For each row it writes the date, start, duration and instructor, and the end time when the start is a date. It also sets the nominativo, statino and nreg labels. Nothing ever sums the durations, so the labels that sit under A, B and C get no value from this routine.

The plan is to keep a three-slot integer array while the loop runs and add each durata into slot r \ 4. The row index already encodes the module, so integer division by 4 gives 0, 1 or 2 with no need to compare tipo again. That keeps the total consistent with the row where the lesson actually lands. After the loop the three values go into minutiA, minutiB and minutiC next to the other label assignments.

A module with no lessons in the file should show 0, not stay blank. That comes free from the zero-initialized array. This presumes progressivoOra is 1–4. An out-of-range value would either land in another module's row or break the grid write before reaching the sum, so I add no check here. The existing test that opens the panel should be extended to assert the three label texts. For the sample booking that means 0 for A and 60 each for B and C, next to the B/C letters in rows 4 and 8.